Several save/load and Workshop problems need fixing. When a Steam Workshop upload fails, including an IO failure, the game logs "Cannot upload." but stays stuck showing an upload in progress, and the failure result is never reported. Sprite uploads are tagged with the sprite set name instead of the player's language. Reopening the custom level list shows every level again, duplicated. Level files saved by another build can fail to load, the "load" path is hard-coded with a forward slash, and settings and player files can stay open if reading them fails.

The three Workshop callbacks each guard on pCallback.m_eResult not being k_EResultOK. They never look at bIOFailure, and when they bail out they only log "Cannot upload." and return. itemUploading stays true and uploadResult is never set, so anything polling those fields probably waits forever. I'll treat an IO failure the same as a bad result. In that branch I'll copy pCallback.m_eResult into uploadResult and clear itemUploading, so the UI can leave the uploading state and show why. With an IO failure the result field may not mean much, but recording it is still better than leaving uploadResult stale. The three copies need the same fix. Folding them into one helper would be tidier, but I'd rather keep this change narrow.

In the sprite upload, SetItemUpdateLanguage gets spriteFolders[spriteSet]. That is a folder name, not a language, so Steam gets nonsense as the item's language. The right value is languageFolders[language], the current language setting. I still need to check that languageFolders is indexed the same way as language everywhere else in the class.

For level loading, LoadButton builds "CustomLevels/" with a literal slash while the rest of Load uses Path.DirectorySeparatorChar. I'll make it consistent. Both BinaryFormatter instances in Load will get a SaveBinder. My reading is that LevelData files carry assembly-qualified type names, and those can fail to resolve when the assembly name or version differs from the build that wrote the file. A binder that maps the stored names onto the current types should keep old and shared levels loadable. SaveBinder lives in another file and I'll need to review what it resolves. The graphics and player data loaders keep their plain formatter here. Whether they need the same treatment is worth a separate look.

The duplicate list comes from populateLevelInfo appending to levels without clearing it. Each visit to level select adds the whole directory again. Clearing at the top fixes the count it returns. The UI builder has the matching problem: contentsList is created once and then only grows, and the instantiated ContentsObject entries from the last pass are never destroyed. I'll Destroy each old GameObject and clear the list before rebuilding. I'm destroying rather than reusing entries because the number of levels can change between visits, and rebuilding is simpler to reason about.

For the graphics and player data loaders, file.Close() runs only after a long stretch of code that applies the loaded values. If Deserialize throws, or anything before the close does, the handle stays open and later saves to the same path may fail. Wrapping just the open and Deserialize in a using block closes the file as soon as the data is read. Then the trailing Close calls go away; leaving them would refer to a variable that is out of scope.

For testing, I'd force a failed upload and check that itemUploading returns to false and uploadResult holds the callback's result. I'd confirm a sprite item is tagged with the selected language's folder name. Opening level select twice should produce the same number of entries, with no leftover objects. A level saved by an earlier build should still deserialize. I'd also feed a corrupt VideoData.dat or player file and check that the file can still be overwritten afterwards.